The history and report code in the FC1 panel uses names that say nothing: date1, date2, t, dateString0, dateString1, cc, a, m, s and data1. Anyone reading how the printer-result and player-games request URLs are built, how bet-detail rows are laid out, or how a result code becomes card text has to work out each variable from how it is used. I want these names to describe what the values are, with the same behaviour: the same URLs, the same card strings, the same ticket selection. This should also match the naming used in the related history code.

The problem is readability, not behaviour. Four methods each compute the same thing: a DateTime for 1970-01-01, a DateTime for today's date built from DateTime.Now, and their difference as a TimeSpan called t. That span's TotalMilliseconds, formatted with "####", goes into the time parameter in three of them. Sometimes it also goes into the fromDate and toDate parameters, when no calendar date is used. The strings that go into those parameters are called dateString0 and dateString1, or date0 and date1 in the report methods. So a reader has to match numbered names against query keys to know which is which. I will name the values after what they are: epochStart, today and sinceEpoch for the time values, and fromDate and toDate for the strings, matching the query keys they fill.

The same applies elsewhere in the file. In the bet-detail loop, the created prefab instance is called cc, and it is plainly a row, so I will name it row. In ResultProcess52CTxt, a holds the suit letter chosen from the first character and m holds the rank chosen from the second, so suit and rank say that directly. GHClicked takes a ticket id string named s, which becomes ticket. The parsed JSON objects called data1 in LoadReportData and the history loader become reportData and historyData, so it is clear which response each one reads from.

The repeated epoch block suggests pulling it into a shared helper, and the URL prefix is repeated too. I am choosing not to do that here. A rename-only change is easy to review: every line keeps its structure, and a reader can confirm that nothing moved. Extracting helpers mixes restructuring with renaming. It can wait for a separate change. The one small restructuring I allow is in the method that reads reportCalender0 and reportCalender1. There, url is declared as string.Empty and then assigned on the next line. I will merge those into a single declaration. The resulting string is identical.

Edge cases are mostly about not changing anything by accident. In the default history and report loaders, fromDate and toDate are set to the millisecond string, not a calendar date. The new names follow the query parameter, not the contents. The requests these methods send are unchanged. Any odd handling in the date arithmetic or in the card-code switch stays exactly as it is. This change does not fix it, and it must not quietly change it either. The order of string concatenation in each URL has to stay the same, including &offset and &page in ChangeReportPage.

Beyond this file, the other history helpers use the same single-letter style: a GHClicked taking s, and a result formatter that builds suit and rank in variables named after the wrong thing. These should get matching names so the two panels read alike. Those edits are separate and must also leave behaviour unchanged. I also need to check that no other code refers to these locals. Since they are all method-local, probably nothing does.

A test should check that the URLs built by ChangeReportPage, the default and date-filtered history loaders, and both report loaders are character-for-character the same as before for fixed inputs. It should check that ResultProcess52CTxt returns the same string for each valid code, such as "01" giving "HA". It should check that GHClicked with an empty or null ticket still leaves the details button untouched, while a matching ticket id still enables it.